Story glitches currently play whenever their day range matches, even when they sit off-screen where the player cannot see them. They should play only when they fall in the camera's current view as well as their day range, so players actually notice them.

Right now the story glitch test loads a story at day 7, speeds time up, and waits until any of the glitch objects StoryGlitch_0 to StoryGlitch_9 under StoryGlitchManager shows its Glitch child. It then checks that only indices 0 to 4 appear, the ones for days 7 to 13. Nothing in that flow cares where the camera is looking, so a glitch can trigger far off-screen and go unseen. The manager's triggering logic, which lives elsewhere, probably needs a visibility check against the camera's view alongside the existing day-range check.

The test should fix both sides of this. With the camera at x 0, none of the first five glitches (x -70 to -14) is in view, so waiting 30 should show nothing. Then I click the Wood container button to move the camera to x -19.5 and pinch to 0.5 so the view spans about -32 to -7. After that a glitch should appear within 100, and only indices 3 or 4, which are both in the day range and in view. The engine error list should stay empty.